The app tests for shipment and transfer picking have names that start with codes like J47_, J48_, J50_ and J63_. To anyone reading the tests, the test runner output or a failure report, these codes mean nothing. Several tests share one code, and the numbers tie the tests to an outside numbering that the names themselves should not depend on. The tests should be renamed so each name is just its plain description of the behaviour it checks, such as FindShipmentsBySearchScanFilterAndRefresh. The test bodies, attributes and the behaviour they check stay exactly as they are.

In the shipment and transfer sections of this test file, each xUnit method has a name that starts with a code like J47_, J48_ or J60_, followed by a descriptive phrase. Several methods share a code. J48_ covers both StartPickingClaimsShipmentOnServerAndOpensFirstLine and ShipmentClaimedByAnotherUserIsRefusedWithTheirName. J50_, J51_, J53_ and J61_ are each used twice as well. So the code is neither unique nor needed to tell the methods apart; the descriptive part does that already. The code only adds noise to runner output and makes names longer to read and type.

My plan is to remove the code prefix from each affected method and keep the rest of the name exactly as it is. I do not want to reword the descriptions. Keeping the suffix intact means anyone searching for a test by its phrase still finds it, and the change stays mechanical. Another option would be to move the codes into a trait, such as an xUnit Trait attribute, so they could still be filtered. But the task says the numbering is what we want to drop, not keep in a different place. Adding a trait would keep a dependency that readers cannot interpret.

Because I am removing a prefix, I need to check for name collisions. After renaming, every name in the class must still be unique. The descriptions are already distinct: the shipment and transfer variants differ by the words "Shipment" and "Transfer". For example, ShipmentClaimedByAnotherUserIsRefusedWithTheirName and TransferClaimedByAnotherUserIsRefusedWithTheirName stay distinct. I still have to compare the whole class once, including any tests outside these hunks, because a clash would be a compile error. The one Theory, EndTransferPickingReachesServerAndLeavesList, keeps its bool fromPrompt parameter and both InlineData rows, so its two cases still run.

Other things may point to these names and would break without any compiler warning. These include CI filters that select tests by fully qualified name, skip lists, documentation that lists the tests, and comments elsewhere that mention a J-code. I should search the repository for the old names and for patterns like "J4" and "J5" followed by an underscore. I will not touch the helpers Tap, Manual, PickWhole, PickTransferLine, StartShipment or OpenTransfers, since their names never had prefixes.

Nothing inside the method bodies changes. The asserts and setup calls stay the same, including the shipment notes dialog check for "Deliver to rear dock." and the server-side checks such as ServerTransfer(2001).PickerOid. The Fact and Theory attributes stay too. That means the behaviour under test is unchanged, and only how the tests are identified is different.

No new test is needed for this change. The check is that the project compiles and the test run finds the same number of tests as before, with the same pass and fail results, now listed under the new names. The Theory should still appear as two cases. If a CI filter depended on an old name, that filter needs updating. A sudden drop in the number of tests discovered would show that something like that was missed.